The socket task code has small readability problems. It logs exception text through a redundant conversion of what is already a string. It also has a receive-count local with a vague numbered name that says nothing about what it holds. Related helpers in the same area have similar unclear local names. This is cleanup only: logged messages and receive behaviour must stay exactly as they are, while the code becomes easier to read and review.

In BaseSocketTask, three error paths build a log line from the exception with `e.Message.ToString()`: the Lua call catch, the send path and the receive path. `Message` is already a string, so the extra call adds nothing. I'll pass `e.Message` directly. The formatted text stays identical. One difference: if `Message` came back null, the old code would throw, while `string.Format` simply inserts an empty string. In practice that doesn't come up. The local `recvBytes1` holds the result of the one-byte `Receive` that reads the package count. I'll rename it `recvCountBytes` to match its role. The `> 0` check and the assignment into `totalPackageCount` stay unchanged, and so does the WouldBlock handling around them.

The same sweep reaches LanguageRes, where the frame local becomes `callerFrame`. That describes frame 1 better, and the `Remove(0, 4)` key derivation is untouched. In I18NHelper, `lv1` becomes `node` and `file` becomes `xmlText`. The parsing logic, the default-selection logic and the built-in fallback stay as they are. I'm deliberately not fixing behaviour in this pass, only names and the redundant call. No new tests are strictly needed. Any existing tests covering send or receive failure results and log text should still pass unchanged. A check that a forced receive failure still returns SL_LOCAL_NETWORK_RECV_FAIL would confirm nothing shifted.